Adding a profile with asCurrent marks it current, but the profile manager's current index still points at the old one. Removing a profile can also leave that index on the wrong profile or past the end of the list. The index should always follow the current profile.

Right now AddProfile clears isCurrent on every existing profile and sets it on the new one, but it never touches m_CurrentIndex. So the flag and the index disagree until something else resets the index. When asCurrent is set, the new profile is appended, so its index is simply m_Profiles.Count read just before the Add. I set the index there instead of searching for the flagged profile afterwards. RemoveProfile deletes at i and breaks straight away. Any profile after i shifts down by one, but m_CurrentIndex keeps its old value and then points one profile too far.

The fix is to decrement the index after removal when it is greater than i. If the current profile itself is removed, the index stays at i and lands on the next profile. When the removed one was last, the index now equals Count, so I step it back onto the new last profile. The check for a value above zero stops a removal that empties the list from going negative. Tests should cover these cases:
- removing a profile before the current one
- removing a profile after the current one
- removing the current profile in the middle of the list
- removing the current profile at the end of the list
- removing the only profile
- adding with asCurrent, then checking that the index points at the new entry